When a plug-in navigation scenario is cloned for a new data item, the clone still carries the original instance's parent menu. It should instead take its parent from the cloned item itself, so that navigation and menu context match the item actually being opened.

Right now the clone method resolves _PageNodePath from Element?.Value as a PlugInItem, which is per-clone and can be null. But it copies _PageNodePathParent straight from the template instance. So every clone shares whatever parent the template had, even when the cloned item belongs to a different menu. That mismatch probably sends later navigation or back-tracking to the wrong place. The item already knows its parents through ParentMenu, so the parent should come from there.

I'll take ParentMenu[0] when the cloned item is non-null, its ParentMenu is non-null, and its Count is greater than zero. Otherwise the parent is null. That is consistent with how a missing item already yields a null path. When an item has several parent menus, the first one wins, which is a choice worth noting. Tests should check three things: a clone gets its own item's first parent, an empty or missing ParentMenu gives null, and a null item gives a null parent without throwing during cloning.